The battle-screen test scene cannot support a test that drives the monster team through the real battle screen. Building it always replaces the save data and re-initialises the battle roster with a fixed party of four, which would wipe out a battle that a test has already started with its own party and scouted team. Its team window is also an empty shell, with no fight button, no tabs and no member panels, so the screen cannot show a called team. I want the scene buildable on top of a running battle, with a team window the real screen code can fill.

Today `BuildScene` always calls `Party()`. After setting the language, clearing the common messages and loading the command data, `Party()` puts a fresh `CDqSaveData` into `dq_main.SaveData` and calls `dq_battle.btlChrMan.Initialize()` before seeding its four members. The team test in the battle-jobs tests now starts a real scout battle first. It joins party members, gives team 0 a member and a name, then builds the screen with `reset` false. If `Party()` ran in full there, the battle's own roster and the team saved in the save data would be thrown away. That is why the test passes false for a new `members` argument.

I add `members` with a default of true to both `Party` and `BuildScene`, so existing callers keep the fixed party. With false, `Party` still does the language, message and command-load setup, because the screen's text needs it, and returns before touching the save data or the roster. I prefer this to a second builder, since the scene wiring is the same in both cases and only the party setup differs.

The team window needs real content. After the call, the next turn opens `battleLoadWindow`, and its fight button is what has the team fight. Until now it was created with 0 as the last `Window` argument, which is probably the count of prefab child tags, so there were no tabs. I raise that to 2, which probably means the status and monster tabs, and give the prefab's `setInvokeList` a "fight" `UIButtonInvoke`. Each tab gets three member `PrefabChildTag`s. Each member has a `BoxCollider` so it can be pressed, five `UILabel`s, back and face `UISprite`s, HP and MP `UISlider` objects, and one tween. I can only infer from the labels and sliders that this is what the window's fill code reads. I still need to check the counts against `BattleLoadWindow` so that no index falls outside these arrays.

A few edge cases follow from the other changes. The called team is now chosen by the menu process as the first team that `EnableCallTeam` allows and `CheckCalledTeam` has not marked yet. That is why the test names team 0. The AI loop skips when `team` is negative, and a call counts only when someone actually came. If the window appears before a team has been picked, it could show nothing, so the test should not assume otherwise.

The team test should pin down several things. Pressing start with a TEAM_CALL order brings a MONSTER_EX unit into the NPC group. `NowCallTeam()` is 0 and `IsNowTeamCalled()` is true. `top.battleLoadWindow.IsCreateWindow` is true. Its fight button lets the team act while the party stands by, and run sends the team back. Existing screen tests that use the defaults must keep passing unchanged.